The raid ranking screen and the support tab of the past-raids screen both build their rows from the shared friend bar. Nothing checks that each row shows only what belongs to it. A ranking row should show its raid-ranking level/name line, and a support row its raid-support level/name line. Neither should show the arena out-of-rank mark, a raid result or the free-view popup button. Today a regression could let arena or raid-log parts leak onto these rows unnoticed. I want the existing raid test to cover both screens.

The raid test in PvpJobTests already walks into the raid log. There it checks the timeline results, the reward kinds and the three mails. Then it stops. The same UIFriendBar component is reused across the arena, the raid log, the raid ranking and the past raids' support list. It carries raidrankinglevelname, raidsupportlevelname, arenaOutOfRank, raidresult and popupMenuViewFree. That makes it easy for one mode's parts to stay visible on another mode's row. No test looks at the ranking or support rows at all.

I plan to extend the same test rather than write a new one, since the raid state and the players "Finder" and "Helper" are already set up there. From the raid log I send OnClickReturn and wait until the page is Raid and idle. Then I send OnRanking and wait for Raid_Ranking with FriendBar000 under m_grid present. I pick the bar whose friendNameStr is "Finder" with Single, so a duplicate or missing row fails loudly. That bar should have raidrankinglevelname active in the hierarchy and none of the other three parts active.

Then I go back, open Raid_Past and send OnClickSupport. The support list is recycled, so Bar0 can exist before its data is bound. For that reason the wait also requires the row's friendNameStr to be "Helper" and the page to be idle, not just that the object exists. The check mirrors the ranking one, with raidsupportlevelname expected active. I use activeInHierarchy throughout, so a part hidden by a parent counts as hidden, which matches what the player sees. No production code needs to change for this. If either assertion fails, the bar's mode setup is what would need a look.